The user profile search screen no longer builds against the updated client library. The master service's XP-ranked user lookup now takes an extra argument, and the old Photon operations namespace import is no longer wanted. Searching for users by XP should keep working as before.

The search path calls ScheduleHalt, then asks the master service for users by XP with a single count of 105. The comment there notes that at most 50 rows are shown. The reply handler returns early if _searching is false, and otherwise disposes _haltDisposable. The updated client gives GetUsersByXP a second, boolean parameter, so the one-argument call breaks. Other callers are moving the same way: StartGame now takes an array of modes plus trailing arguments, and enums such as SlotMode and PublishingOnlineStatusMode are renamed. The Photon.LoadBalancing.Operations using is also being dropped from sibling screens, so I remove it here too.

I pass false. That matches the trailing false used on StartGame and MakeFakeChest. I still need to check in the library what that flag means, so I don't change which users come back. I leave the count, the 50-row cap, the halt scheduling and the _searching guard untouched. A test should pin down that a search still sends 105, that the table fills from the result, and that a late reply after cancelling is ignored.